The click command should press a button by its object name alone, as a player would, rather than naming a component method like "DefenceActionButton(Clone) OnClick". The scene builders' comments should list those plain names. They also cite a DESIGN.md section, and that reference should go.

Today the header comment of the defence UI builder tells the host to click "DefenceActionButton(Clone) OnClick", which calls the handler method by name. The attack side is moving to plain button names such as "Done", "Save", "Plus" and "ActionButton(Clone)", with each Button's onClick wired to its handler when the UI is built. So the defence comment should list "DefenceActionButton(Clone)" with no method name. The "DefencePanel OnDone" alternative can stay next to DefenceDone, since that alternative is not being dropped. The PlayersPerTeam summary, like the pitch comment in SoccerScene, points at a DESIGN.md section, and that pointer should come out.

I also need to check that the defence action button prefab wires its Button's onClick to its OnClick handler, as AttackUI now does for ActionButton. Without that, the plain-name click does nothing. A test should pin this down: clicking "DefenceActionButton(Clone)" by name should empty the play sequence, leave the player where it started, and remove the button.